The torsion-spring view models are full of explicit casts such as ((TorsionBase) this.FederElement) and ((FederElementBase) this.FederElement), even though the element they wrap is already typed through the generic parameter. The same cast noise shows up in the bending-spring and snap view models. It hides what the code actually reads and writes. It also makes every property look as if it could throw at runtime. Please clean this up so the view models reach the wrapped element's members directly, with no change to behaviour, binding or notifications.

In this TF view model, LastWippLänge and RastWippLänge cast FederElement to TorsionBase in both the getter and the setter. ParametersInfo and QuerschnittBezeichnung do the same cast before reaching Querschnitt. TypeOfRastelementAsText and ÜblicherFügeBzwLösewinkelAsText cast to FederElementBase instead. The base class is generic over TFederElement. The constructor of BaseTfViewModel still casts the incoming federElement to TorsionBase for SekantenEModul. Elsewhere in that base class I plan to read QuerkontraktionsZahl straight from this.FederElement. That only compiles if TFederElement is constrained to TorsionBase or a subtype. I still need to check the constraint. If it holds, every one of these casts is redundant, because the compiler already knows the static type.

The fix is to drop the casts and call the members on this.FederElement. I could keep the casts but simplify them, or switch them to "as". That would keep the misleading suggestion that the type might be something else. "as" would also turn a wrong type into a silent null. Removing the casts lets the generic constraint do the work.

Null handling has to stay exactly as it is. The getters and setters of LastWippLänge and RastWippLänge dereference without "?.", so they still throw on a null element. The read-only text properties keep their "?." chains and still return null. I apply the same cleanup to the sibling TF view model and to the BF and KugelSnap view models, whose casts go to BiegeFeder and FederElementBase. There is no behaviour change to test, so a clean build is the real check. A test that sets a Wipp length and sees the value and the PropertyChanged notification would confirm the setters still behave the same.